Several local variables, fields and parameters across the game code have vague or misleading names, such as `num`, `result`, `obj`, `e`, `upgViev` and `_dialogueData`. Readers have to trace each one to learn what it holds. They should be renamed to say what they represent, for example which shell is the live one or what a dialogue string means. Behaviour must stay exactly the same.

In this state's `Enter`, the field `_dialogueData` holds an `IDialogable` component, not data. It is fetched from `_data.P2.Animator.gameObject` on the first entry and kept after that. Later, `num` takes a random 0 or 1, and that value decides whether `DoShotInSelf` gets `BulletType.Left` or `BulletType.Right`. The abstract animator's parameter is called `badIsLeft`, but it takes a `BulletType`, not a bool. The comment in the choose-kill state says 0 puts the live shell on the left. So I name the field `_dialogable` and the random value `badSide`, and the parameter on the animator side becomes `badBullet`. The choose-kill state uses the same `num` pattern, so it gets the same `badSide` rename to keep the two states consistent.

This is rename-only work, so I leave logic, control flow and the `Random.Range(0, 2)` bounds untouched. The field is private, so the rename stays inside this class. Parameter renames on public methods like `TryDialogueWithNPC` and `DoShotInSelf` could break callers that pass named arguments, so those call sites still need a look. No new test is needed. The existing behaviour, and a clean compile, are the check.